Choosing IE or NO in the notation-key dialog on the 2.B.8.e activity grid does not reliably clear the row's saved activity. The produced value can survive, or reappear after the cell leaves edit mode, next to an IE/NO key. Picking IE or NO should leave produced and emission_factor empty in the stored row, as the key implies.

In the IE/NO branch of the notation-key handler, the code sets produced to DBNull, calls CancelUpdate on produced, clears emission_factor, sets a_nk and e_nk, and only then calls grid2B8e.ActiveCell.CancelUpdate(). The button sits on the produced cell, so ActiveCell is probably produced itself. Cancelling its update after the new values are set probably discards the DBNull assignment along with the typed text, so the old activity stays in the row. Cancelling produced right after assigning it has the same problem. The fix is ordering: cancel the active cell's pending edit first, then cancel produced's update, and only then assign DBNull. All of this must still happen before a_nk changes, because BeforeCellUpdate rejects edits to produced once a_nk is IE or NO.

The same sequence is in the 2B8d, 2B9, 2B9ab and 2F2 handlers. In 2F2 the cells are c_closed and c_open, so each handler needs the same reordering. A test should load a saved row with an activity of 1000, answer the dialog with IE, and check that the activity column of the saved row ends up null. It should run once for each worksheet.